Several places in the plugin get plain numbers from named constants that mean something else. The pickup ray's fallback height takes the employee pulse interval, and the crushed-scrap display slots take the crown extension for their spacing. The values happen to match, but retuning the pulse timing or the crown would quietly move the pickup origin or the scrap slots. The corpse sentinel is also written as a long decimal literal that needs a comment to explain it. I want each value to stand on its own, with no change in current behaviour.

Right now the pickup routine builds its ray origin from the gameplay camera. When there is no camera, or the origin lies more than 3 m from the feet (squared distance over 9), it falls back to the feet plus Vector3.up times EmployeePulseSeconds. The comment says the fallback is 1.45 m, so that constant probably holds 1.45 today, and it is a timing value. The crushed-scrap slots work the same way. The comment puts them at x = -0.17, 0 and 0.17, and their height also comes from CrownExtension, which is a model dimension with no link to slot layout. NoCorpse is written as 18446744073709551615UL, and only a doc comment tells the reader it is ulong.MaxValue.

I will write 1.45f in both places in the pickup fallback, and .17f for the slot x spacing and y height. I will write NoCorpse as ulong.MaxValue so it explains itself. I won't add new constants for these: each value appears in one spot, and the nearby comment already states it. The rule I'm applying across the project is that a named constant is used only where its meaning fits. The shift-swap code is the other case. It hard-codes 25f * 25f as a range check, and there SwapRange is the correct name, so those checks should use SwapRange.

Each literal has to equal the value it replaces, or the pickup height and slot positions will move. I still need to check that EmployeePulseSeconds and CrownExtension hold exactly 1.45 and 0.17. I also need to check whether they are still used anywhere after this. A test should pin the no-camera origin at 1.45 m above the feet and the three slot positions. It should also confirm that changing the pulse or crown constants leaves both untouched.